The ride scene builder gives several GameObjects names that are generic or clash. "Doors" and "Autopilot" each name both a HUD element and a cab control. The autopilot toggle is just called "Button", and the door buttons are just "Open" and "Close". Anyone who finds objects by name, whether in tests, the hierarchy or debugging, can land on the wrong object or cannot tell which one they have. Every interactive control in the built scene should have a distinct, descriptive name, so that a lookup by name reaches exactly the intended object.

Right now the HUD builds a "Doors" object that holds a "Buttons" container with two children named "Open" and "Close". The canvas has an "Autopilot" object carrying AutopilotV1, and its clickable child, assigned to AutoPilotBtn and given a Button and an Image, is named "Button". Later, in the cab section, the builder creates three more objects named "Doors", "Autopilot" and "EmergencyBrake", carrying DoorsCabineButton, AutopilotCabineBtn and BreakStopCabineButton. So "Doors" and "Autopilot" each appear twice in one scene, under different parents and with different components. Any name-based search that walks the whole scene probably returns whichever one it meets first. The names "Button", "Open" and "Close" say nothing on their own either.

I want to fix this by renaming objects only. I will not change how they are found, because the names are the thing people and lookups actually depend on. The HUD keeps "Doors", and the cab objects get a "Cab" prefix: "CabDoors", "CabAutopilot" and "CabEmergencyBrake". For autopilot, I think the name "Autopilot" fits the button the player presses better than the panel. So the container becomes "AutopilotPanel" and its button becomes "Autopilot". The door buttons become "OpenDoors" and "CloseDoors", which still read clearly if someone searches without the parent path. None of the wiring changes. DoorsOpen, DoorsClose, doors.open and doors.close, the SwitchDoors listener, and the ChooseWindow, PilotController and ManualController assignments all keep pointing at the same objects.

The catch is that "Autopilot" does not go away. It moves from the panel to the button. Any code that looked up "Autopilot" expecting the panel with AutopilotV1 would quietly get the button instead. Before I settle this, I still need to check the rest of the project for lookups by the old names. Those are "Open", "Close", "Button", "Autopilot", "Doors" and "EmergencyBrake", in string lookups, path-based Find calls or test helpers. Any I find have to move to the new names together with this change.

A test should build the ride scene and check a few things. "OpenDoors" and "CloseDoors" should each resolve to a single object that has a Button. "Autopilot" should resolve to one object that has a Button, and it should be AutopilotV1's AutoPilotBtn. "AutopilotPanel" should carry AutopilotV1. "CabDoors", "CabAutopilot" and "CabEmergencyBrake" should carry their cab components. "Doors" should match only the HUD object with UIDoorsButton. The test should also confirm that no two of these names collide anywhere in the built scene.